Lobby chat and dungeon treasure chests are both handled wrongly. A lobby emote such as the debug "emo_attack" goes out as plain talk, and the chat-type check in WebSocket compares CHAT_TALK with itself. Dungeon preloading looks for treasure chests under the generic Box type, so the treasure tile likely never appears for regular chests. Lobby chat needs its own type, and treasure chests must be recognised correctly.

ChatTypes currently ends with CHAT_ERROR = 0x10 and CHAT_EMOTE. There is no lobby chat type, so lobby chat is sent as CHAT_TALK. The routing in WebSocket tests `chatType == CHAT_TALK || chatType == CHAT_TALK`, which is plainly a placeholder for a second type. I'll append CHAT_TALK_LOBBY after CHAT_EMOTE so the existing values keep their numbers. That also makes it 0x12, and the server probably needs to agree on that value. The routing check then uses the new type, and the debug AttackInLobby sends it.

In FieldObjectTypes, the dungeon tiles after Max include Rift, Monster, Potion, PrismaCrate, TreasureBoss and so on, but there is no distinct treasure chest. DungeonDataPreLoading matches `Box`. I'll insert TreasureBox before TreasureBoss. That shifts TreasureBoss, Stair, Select and everything after them by one, so any serialized map data or server numbering that uses those values still needs a look. A test should check the numeric values of both enums and that a TreasureBox tile loads "Tile_Treasure".